After the user sorts the results grid, clicking a row fills the search box and debug check from a different record than the one clicked. The picked record should always be the one shown in the clicked row, whatever the sort order. The colour dialog should also be released after use, and the time-based figure should be built from one single moment.

The cell handler reads `gridData.Rows[p.RowIndex]`, which treats a grid row index as a table index. That only holds while `resultGrid` shows the table in its own order. Once the user sorts by a column, the two orders differ, and `searchBox`, `debugCheck` and `searchText` take their values from the wrong record. I will take the row from the grid instead: cast the clicked row's `DataBoundItem` to `DataRowView` and read its `Row`, then read all three fields from that. The sibling forms are moving to the same pattern, so it stays consistent. The existing `p.RowIndex > -1` check still keeps header clicks out. If the grid shows a new-row placeholder, `DataBoundItem` may not be a `DataRowView`, so that case probably needs a look.

In `OnPickColor`, the `ColorDialog` is never disposed, so I will declare it with `using`. The handler that builds `messageLabel.Text` reads `DateTime.Now` again before each of the last three parts. A tick boundary can fall between reads, so the parts could come from different moments. I will read the time once and reuse `now` for all four. A test should sort `resultGrid`, click a row, and check that `searchBox` shows that row's value.